When a section conflict is auto-resolved using inspected lengths, the inspection data provider fails if a conflict item names its project in a different case than the project's short name, for example an item from "a.db3" against a project whose short name is "A.db3". No project is matched, and the query then dereferences a null project instead of returning that project's inspections. Project names like these should be matched without regard to case, so inspections from every involved project are found. A regression test should cover this.

In AssetInspectionLengthDataProvider, conflict items are grouped by project name. For each group the code looks up the project whose UserDatabase.Address.ShortName equals that key, using plain Equals, which is ordinal and case-sensitive. The comment there already admits that when nothing matches, itemProject is null and the query step dereferences it. So a conflict item recorded as "a.db3" never finds the project "A.db3", and resolution breaks. File names on the usual filesystems are probably case-insensitive, so the same database can show up with different casing in different places.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to that Equals call. I prefer this to normalizing names where items are built, because the item names come from elsewhere and the lookup is the one place that compares them. Elsewhere in the merger, names go through ProjectProviderService.GetItemProject and the configuration's GetProjectTargetOrder, and an existing test in this class uses both. Whether those already compare without case I still need to check. I am leaving the null path alone for now. A name that truly matches no project would still fail, but that is a separate question from casing.

The test builds a target "A" and a source "B", each holding section "S1" with one SECINSP row, with inspected lengths 20 and 30. The conflict items are named "a.db3" and "B.db3", so only one differs in case. The provider is internal, so the test loads it by reflection from the assembly of AutoResolverFactory and casts it to IAssetInspectionLengthDataProvider. It calls GetRelevantInspectionDataAsync with a SolvingContext for a new-project merge and asserts that the sorted lengths are exactly 20 and 30. That shows the lower-case name now resolves and the correctly cased one still works.